The mailbox placement block in the two-leaf gate generator uses cryptic local names: `Y`, `X`, `xw`, `ws` and `skrzynkaNaL`. The same placement logic in the wicket, single-leaf gate and panel generators uses yet other names: `sp`/`skrzyY`/`skrzyX`, `skr`/`y`/`x`, and `skrzynkaNaListy`/`sY`/`sX`. This makes the code hard to read and hard to compare across generators. I want every generator to name the mailbox object and its coordinates the same way, so one can see at a glance that they follow the same rules. Generated drawings must not change at all.

In the two-leaf gate generator, the mailbox block does several things when `SkrzynkaPocztowa` is not `brak`. It builds a `SkrzynkaNaListy` and picks a Y: `PktWstaw.Y + H - 1450` when `H > 1500`, otherwise `PktWstaw.Y + DRamy + 5`. It then copies that into `YRysowania`. Next it chooses a field start and width by leaf: `XWstaw + DRamy` with `SoL` when `PolozenieSkrzynki` contains "SL", otherwise `XWstawPS` with `SoP`. It passes these to `WyznaczXPolozeniaSkrzynka` and adds the mailbox to `elemBD`. Nothing here is wrong functionally. The problem is that `X`, `Y`, `xw` and `ws` say nothing about what they hold. Single capital letters also read like members or point components, which invites confusion.

I'll use one vocabulary everywhere. The object becomes `skrzynka`, the coordinates become `xSkrzynki` and `ySkrzynki`, and the leaf field start and width become `xPola` and `szerokoscPola`. The sibling generators get the same object and coordinate names. I'm limiting this to renames. I'm keeping `YRysowania`, the repeated assignments, and the differing Y offsets between generators; the panel version, for example, uses `DRamy` without the `+ 5`. Merging them into a shared helper would be tempting, but the offsets and X arguments really differ per generator. Changing them would change output, which is out of scope.

Before renaming, I need to check that none of the new names already exists in the enclosing method scopes. In C# a clash with an outer local would fail to compile, and a clash with a field would silently shadow it. In the single-leaf gate I'm replacing a local `x`. I have to confirm that nothing later in that method relied on it, though it is declared inside the `if` block, so it probably doesn't leak. A test should generate each construction type with a mailbox, on both sides of the gate and for `H` just above and at 1500. It should then assert that the insertion points are identical to the current output.